When an add-price setting is active for a size, the SR price that the SR setting records afterwards comes out already adjusted by the add-price calculation. That adjusted price should appear only in the add-price view string. The SR entry should keep the size's own unadjusted SR price, so recorded SR prices stay correct.

Right now, when addsetting.AddYes(sAddNum) is true, GetAddPriceResult is called with sSrpriceReal passed by ref. That changes the variable in place. sSizeInfoViewPA is then built from the adjusted value, which is intended. But every later use of sSrpriceReal sees the changed number too, including the SR price block right after ("--SR가격 추가"). The existing comment even says the SR entry is rebuilt from the adjusted value. That side effect is the bug: the add price leaks into the SR data.

The fix is to copy sSrpriceReal into a local string inside the if-block, pass that copy by ref, and build sSizeInfoViewPA from the copy. I'm not changing GetAddPriceResult's signature, because other callers may depend on the ref behaviour. When the add setting is off, nothing changes. sSizeInfoReal is built before this block, so it is unaffected either way. The comment needs updating to match. A test should turn on both the add setting and the SR setting and check two things: sSizeInfoViewPA carries the adjusted R price, and the SR entry carries the original sSrpriceReal.